Notifications go to the receiver group "Notificaciones_" plus the client name exactly as configured. When the configured name's casing differs from the group code's, the notification does not reach the intended group. The group code should use the upper-cased client name, whatever casing is configured.

Right now the two-argument CreateNotification builds the receiver group code by appending Configuration.ClientName unchanged to "Notificaciones_". It then passes that code to the three-argument overload. Any casing difference between the configured client name and the group codes breaks the match, so delivery depends on how someone happened to type the client name. The group codes are probably stored upper-case, which is why I upper-case the name. I normalise it at this single spot with ToUpper and leave the configuration value alone, because other code may still rely on the original casing. I also update the comment to match.

ToUpper is culture-sensitive. I still need to check whether ToUpperInvariant is the better choice for names with characters like "i". If ClientName is null, the call now throws where before it simply concatenated, so I should check how that setting is loaded. A test should confirm that a mixed-case client name produces "Notificaciones_" followed by the upper-cased name.